Model types are being moved out of the Assets.Model.Base namespaces into Assets.Model (for example Common.Events, Common.Errors, Gameplay.Units, Gameplay.Users.Data and Gameplay.Locations.Mines). This locations file still imports only the old namespaces, so it no longer resolves those types. It needs to build against the new layout.

This file declares Assets.Model.Base.Gameplay.Locations. It currently imports Assets.Model.Base.Common.Errors, Base.Common.Events, Base.Gameplay.Locations.Mines, Base.Gameplay.Units and Base.Gameplay.Users.Data. Those types now live under Assets.Model.*, so the references in this file break. I will point those usings at the new namespaces. The move is only partly done, though. Base.Gameplay.Common, Map, SectorScene, Static, Users and Locations.Notes probably still hold some of the types this file uses. So I keep those Base imports and add the matching Assets.Model.Gameplay imports (Locations, Common, SectorScene, Units, Users, Locations.Notes) next to them. That way the file resolves a type wherever it currently sits, and I do not have to fully qualify names or add aliases throughout the body.

The file's own namespace stays under Base for now. The same kind of import update is needed in the alliance, message, payment, quest, trigger, dragon and troop files. The risk with importing both old and new namespaces is an ambiguous reference when the same type name exists in both. I still need to check for that. The test that matters is a clean compile of this file and its neighbours, with no unresolved or ambiguous type names.